When the program runs under Mono, right-clicking a row in the search grid opens no menu, so users there cannot reach the item's actions. On Windows the row's own menu appears. Mono users need the same right-click behaviour, and the UI tests should check that the menu really comes up from a right click rather than opening it themselves.

Today the test helper OpenMenu in ProgramWindow finds the row by item_number and sets the generation cell if a revision is given. It then raises OnCellMouseEnter through reflection and calls row.ContextMenuStrip.Show on the grid itself. That proves nothing about whether a user's right click opens the menu. Under Mono the DataGridView never shows a row's ContextMenuStrip on a right click, so the test passes while real users get no menu. The form now handles CellMouseClick: on a right button, a row index of zero or more, and a Mono runtime, it shows that row's strip at the cursor.

So the helper should stop opening the menu and instead drive the same path a user takes. It builds a right-button MouseEventArgs, wraps it in DataGridViewCellMouseEventArgs for column 2 of the row, and invokes OnCellMouseClick by reflection. It then checks the strip's Visible state and throws an InvalidOperationException naming the item if no menu opened. That way a failure to show the menu fails the test instead of being hidden. One point still needs a look: on Windows the grid may not open the menu from this simulated call either, so the test could fail there.